The screen fragment builds its three screen displayers and three screen editors by passing each one's index with a named argument, which ties this call site to the constructors' parameter names. I want the index passed in a way that does not break if those names change, with the same screens created in the same order.

The fragment loops three times to add a ScreenDisplayer to mLylScreenDisplayer, then three more times to add a ScreenEditor to mLylScreenEditor. Each control gets the Context and its loop index, and each uses MatchParent width and WrapContent height. The comment says child i is screen i for GetDisplayerAt, so the index and the insertion order both matter. Both calls pass the index as the named argument index:, so any rename of that constructor parameter stops this code from compiling. Those constructors are probably being reworked alongside other controls in this change.

I'll pass the index by position instead. That is less brittle than renaming the named argument to match whatever the parameter becomes. The behavior only stays the same if the second constructor parameter is still the int index. I still need to check that no other overload, such as one taking an int style value, could now bind to the call. A test should confirm that GetDisplayerAt(i) returns the displayer built with index i for all three screens, and that the editors keep the same order.